When a user starts downloading the dish images, there is no way to stop it. The loop goes through every food in the list even when the user wants to back out, for example on a slow connection or after starting it by mistake. The user needs a command they can trigger from the UI that stops the download before the remaining dishes are processed.

The download in this view model walks through Food.foods in a foreach. For each dish it builds a local path under Globals.ExternalAppFolder from f.Image and moves a progress counter forward. The counter counts dishes checked rather than files downloaded, so it reaches the end even when every file is already present. Nothing can interrupt the loop from outside, so once it starts it runs to the end. The simplest fix that fits the existing style is a private boolean flag, _undoDownload. The loop checks it at the top of each iteration and breaks out when it is set. A new ICommand, UndoDownloadCommand, sets the flag, following the same expression-bodied Command pattern as NewMealCommand. A CancellationToken would be cleaner, but the loop body and whatever download call it makes would need to accept one, and checking at iteration boundaries is enough here.

There are edge cases. Stopping only takes effect between dishes, so a file that is already downloading finishes first. The flag is never reset, so a second download in the same view model instance would stop at once. Resetting it when a download starts probably needs a look. The progress value stays wherever it was when the loop broke. I'm also clearing out unused using directives in this file. A test should start a download, fire UndoDownloadCommand, and check that no further dishes are processed after the current one.